Kit and element classes such as NURBSSurfaceKit decide equality with the native Equals but hash from each wrapper's instance ID. Two kits that compare equal can then hash differently, so hash-based dictionaries and sets miss equal kits. Equal objects should always hash equally.

NURBSSurfaceKit.GetHashCode takes GetInstanceID().GetHashCode() as its seed. It then mixes that seed with xor-shifts, an add and an unchecked multiply. The instance ID probably belongs to the managed object, not to the kit's contents. Equality is decided natively from the settings. So two separately built kits with identical settings can be equal and still hash differently. That breaks the GetHashCode contract. A better-mixed ID would not fix this. Hashing the settings themselves would need native support for every kit type. The practical seed is ObjectType(), which equal objects share. I keep the mixing steps and the doc comment's worked trace from a hash of 0 (61, 549, 519). I only reword the comment to talk about ObjectType() instead of IDs.

The cost is that all kits of one type collide. Hashed lookups among same-type kits degrade toward linear scans, but they stay correct. The same seed change applies to the sibling kits and ShapeElement. The remaining files probably still need a look for other GetInstanceID-based hashes. A test should build two kits independently with identical settings, assert that Equals holds and the hash codes match, and check that one finds the other as a Dictionary key.